When LastModifiedDate is set by name through SetProperty, the business objects convert the value to UTC before it reaches the LastModifiedDate property setter. Their own comments say that setter converts again. The name-based path should store exactly what a direct assignment to LastModifiedDate stores, whatever the input's DateTimeKind. That matters because generic and data-mapping callers set properties by name. A second UTC policy there can disagree with the setter's, most likely for Unspecified values.

Right now the LastModifiedDate case in SetProperty handles a null value by writing DBNull.Value to the row under Context.EntityObjectLock's write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then into the LastModifiedDate setter. The comments beside it say the setter performs its own UTC conversion. So the same normalisation lives in two places. The eager call reads an Unspecified value as local time and hands the setter a Utc-kind value. That means the setter's own rule for Unspecified input never applies on this path. If that rule differs, for example treating Unspecified as already UTC, the stored instant depends on which way the caller set the property. I still need to confirm how each setter handles Kind. I leave the conversion in the setter because direct assignments rely on it, and I stop SetProperty from converting ahead of it.

The null branch stays the same. The comments describing the double conversion go too, since they would be wrong afterwards. The same case repeats across many business objects in cyviRix.Prm.BusinessObject, so every one of them needs the same edit. I should search for any I might miss. A test should check that SetProperty("LastModifiedDate", x) and a direct LastModifiedDate = x leave the same row value for Utc, Local and Unspecified inputs, and for a string value passed through Convert.ChangeType. It should also check that null still produces DBNull.